Several nested types in the drawing model have unreadable names: the graphics holder on lines, the layer type inside component graphics, the graphics holder on connectors, and a few others. Code that checks whether a line is selected, or that builds an image primitive when a bitmap or metafile is pasted from the clipboard, has to spell out these opaque names, so it is hard to read and review. The types should get descriptive names that say what they hold, with every use across the project updated to match. Nothing about pasting, selection or drawing should behave differently.

In this file the opaque names come up in two places. In the loop that decides which components to keep, an unselected line is detected by comparing its GraphProps.state with the Selected value of the State enum nested in FTLine's graphics type. In the clipboard paste path, both the bitmap branch and the enhanced-metafile branch build an image-link primitive of the _s2d_ type, which is nested in the layer type of FTComponent.ComponentGraphics. Each branch calls AddImageLink on it, offsetting by half the extent so the image is centred on the origin, and passes it as a one-element array to GraphProps._f37e5_. These statements work, but a reader cannot tell what the enclosing types are.

The fix is a rename at the declarations. FTLine's graphics type becomes LineGraphics. The layer type in ComponentGraphics becomes LayerInfo, and its extent-options type becomes ExtentOptions. FTConnector's graphics type becomes ConnectorGraphics, and FTLine's level type becomes LineLevel. Each use is then updated to the full qualified path. I also considered adding using-aliases in the files that read worst. I am not doing that because the declaration would keep its unclear name, every file would need its own alias, and the aliases could drift apart. Renaming the types once is simpler and fixes every use.

Members nested inside the renamed types keep their names. That includes State.Selected, the _s2d_ primitive and its _f36cc_ kind enum, AddImageLink and DrawLines. Only the outer segment of each qualified name changes. The ComponentGraphics enum _f361c_, which is used for component selection, is not part of this rename and stays as it is. In this file the rename touches one line check and four statements in the paste path: the imageLink declaration and construction, plus the array passed to _f37e5_, in each of the two branches. The Bitmap object type, ZLocation.Foreground, the origin assignment and the layer assignment guarded by _f2e4b_ stay untouched.

Other files need the same treatment. The serializer compares connector and line states, reads con.layer, checks the Wire level type and switches over every primitive kind. The selection helpers compare connector and line states and walk component layers. The drawing code calls DrawLines and builds the draw configuration object. The compiler will catch any reference I miss, but I should also search for the old names in strings or reflection, which the compiler would not flag. If the types are serialized by name anywhere, that needs checking.

Most of the checking comes from the build, because the rename should not change behaviour. A test should pin down that pasting a bitmap, or an enhanced metafile, still creates a Bitmap-type component in the foreground with one image link offset by half its extent. For example, 100 by 40 should still give an offset of (-50, -20). It should also confirm that selected and unselected lines are still told apart the same way when components are collected.